The camera code has some clutter. In the update path, a local holds the size of the players' bounds and is never read. The distance-ratio helper names its working copy `boundsCultivated`, which says nothing, and it parks the result in a temporary before returning it. Clean this up so the code reads plainly, with the camera framing exactly as it is today.

Right now the update path computes `playersBounds`, calls `SetRotation`, and stores `playersBounds.size` in `boundsSize`. Nothing ever reads `boundsSize`, because the ratio comes from `GetPlayersDistanceRatio(playersBounds)`. That helper copies the bounds into `boundsCultivated`. It divides the x size by `Camera.main.aspect`, multiplies the z size by it, and leaves y alone. It then divides that copy's extents magnitude by `playingFieldBounds.extents.magnitude`, stores the result in `currentDistanceRatio`, and returns it. `Bounds` is a struct, so the copy never changes the caller's bounds.

I'll delete the dead `boundsSize`. I'll rename the copy to `aspectAdjustedBounds`, since that is what it holds after the resize, and return the division directly. I'm keeping the copy itself rather than building a fresh `Vector3` for the extents. The aspect comments are written against a bounds value, and keeping it leaves the arithmetic easy to compare with what it replaces. The same tidy-up of single-use temporaries and vague names goes through a few other scripts, and none of it should change behaviour. A test should check that, for fixed player bounds and a fixed aspect, the returned ratio is the same before and after. The 16:9 example in the comment, where a 10 by 10 spread counts as about 5.6 wide and 17.8 deep, is a good case to pin.